When an email body embeds the same base64 image more than once, the message carries an extra inline attachment for every repeat, and none of those extras is referenced. A repeated image should produce one attachment that every occurrence shares. That keeps messages smaller and free of orphaned parts.

The loop walks every img match, decodes the base64 part of its source, and adds an inline attachment under a new content id. It then replaces every occurrence of that source in Body with "cid:" plus the id. Because Replace rewrites all occurrences, the first match of a repeated image already points every copy at its attachment. The later match still holds the original data-URI string from the regex, though, so it decodes again, adds a second attachment, and bumps contentIdCounter. Its Replace finds nothing, so that attachment is never referenced.

The simplest fix is to skip a match whose source no longer appears in Body, before any decoding or attachment work. That also leaves the counter alone for skipped items. Tracking already-seen sources in a set would work too, but checking Body directly follows from how Replace behaves. Plain URLs still appear in Body, so they continue to fail at the Split index and get skipped by the catch, as before.

A test should check that a body with one data-URI image used twice yields exactly one attachment, with both references rewritten to the same cid. Two different images should still get separate attachments.